The brick collision scan code is cluttered with redundant float casts. In the two scan-range calculations, GV.LevelSize is cast to float even though the numerator is already a float, so the division is floating-point either way. The extra casts make the range arithmetic harder to read and review, and the same pattern appears in other sprite and menu code. I want these expressions simplified, with identical behaviour: every scan start and end index must come out exactly as it does now.

Both methods, BrickColRect and the one below it with the fixed three-tile margin, turn a collision rectangle into a range of brick indices. They divide a pixel coordinate by GV.LevelSize, subtract or add a margin (GV.BrickRectStep in the first, 3 in the second), and truncate the result to int. Each quotient is written as a float numerator over a float-cast GV.LevelSize. Because the numerator is already a float, the second cast changes nothing: the other operand is promoted to float anyway.

So I drop only the cast on GV.LevelSize and keep the one on the numerator. That distinction matters. If I removed both casts, X / LevelSize would become integer division, probably with an int LevelSize. The margin would then be applied after flooring, which can move the truncated index, especially near tile edges and for negative coordinates where (int) truncates toward zero. Keeping (float)(collision.X + collision.Width) in place means the sum is still formed as an int and converted once, exactly as now. The Math.Max(1, ...) clamps that follow stay as they are.

The same cleanup applies elsewhere. Math.Abs on a float already returns float, the air-frame calculation is promoted by the float effectAir, and the menu Vector2 offsets convert implicitly. It would be worth a quick check that TextWriter.between has a numeric type that still gives the same Y offset. A test should pin the computed ranges. For example, with LevelSize 64 a box at x = 640 should still start its scan at column 7, and the results should be compared for rectangles that straddle tile boundaries.